In MainMenuManager's emblem-expiry check, the local variable holding the emblem end time is named `eembEndTime`. That name looks like a typo and makes the code harder to read and search. It should be renamed to something clear. Behaviour must stay exactly the same.

In the per-frame emblem check, when the user's `Emblem` count is above zero and `mbEmblemEndAck` is not set, the code reads `GetEmblemEndTime()` from the user data manager into a local called `eembEndTime`. It then compares that with `DateTime.Now` to decide whether to build the JSON request carrying `SRID`. The doubled "e" is unclear. Anyone grepping for "emblem" misses this variable, which matters in a file already dealing with several timers and server acks. I'll rename it to `emblemEndTime`, spelling the word out the same way the method and the `Emblem` property do.

The variable is local to this block, so only its declaration and its single use in `DateTime.Compare` need updating. The condition, the `< 0` comparison and the request body stay untouched. This fits the wider readability cleanup across the other MainMenuManager partial files, such as dropping redundant casts and unused locals. No behaviour changes, so there is nothing new to test. A compile check, plus confirming the expired-emblem request still fires once, is enough.